Several view-model methods hold an awaited HTTP result in a throwaway local before returning or assigning it. The account post returns the response body, and the response call returns an integer. Simplify this to direct returns so the code reads cleaner, with no change in behaviour.

In this file, the method that posts to Settings.UrlApi + "/Account" reads the body with ReadAsStringAsync into response_content and returns it on the next line. The "/response" call reads an int with ReadAsAsync into result and returns that. Neither local is used for anything else. I'll return the awaited expressions directly. The surrounding catch still handles failures, so a non-numeric body still throws inside the try and ends in -99, as the comment says. The HttpClient setup, the 15-second timeout and the URLs all stay as they are.

This is a cleanup, not a fix. I'm doing the same thing in the other view models: the quote summary assignment, the OTP response (which also drops a pointless new ApiResponse<string>()), and the repeated DriversListPage pushes. Tests don't need to change. Existing tests should confirm the returned string or int and the -99 path are unchanged.